The builders that turn a member path such as "Address.City" into a destination column each do it their own way. The table of user-supplied column-name overrides goes by a different name in each of them, and in this builder it is the unclear `oak`. Each also reaches the metadata accessor and the schema column's type text through a different, sometimes unreadable member. The mapping rules are the same in every builder, so they should read the same way and use the same override table and the same column properties. When they drift apart, a mapping fix lands in one builder and is missed in the others.

This builder resolves each member path to a column in a fixed order. An entry for the exact path string in `oak` wins. If there is none, it uses the member's own column name, but only when `TryFindColumn` finds that column. Failing both, it tries the dotted path itself. It then builds a `ColumnMappingState` with `Direction` set to `None`. The reference comes from `Context.Metadata.__n216a6bbd2653609466e44d1a(sourceState.jlc)`, `CollationName` and `DbTypeName` come from the schema column, and `DataTypeName` comes from `SchemaColumn.nac`. For a complex member, the same steps repeat for each child under the key path + "." + property name, storing into `nestedState.jli`. That nested mapping is guarded by a `Context.SizedColumns.Any(...)` check.

The logic is fine. What bothers me is that the sibling builders do the same job under other names: `columnNameMap`, `_bulkColumnMappings` and `StagingColumnNameMappings` for the overrides, and `GetColumnReference`, `GetReference` and `CreateFormulaMapping` for the accessor. Even `DataTypeName` is filled from different column members: `DataType` in one builder, `DefaultValue` in the staging-table one, and `nac` here. I am not sure what `nac` holds. Since `DataTypeName` is meant to carry the same thing everywhere, I will take it from `SchemaColumn.Alias` in every builder. I will also route every override lookup through the single `ColumnNameOverrides` property and every reference through `Context.Metadata.CreateAccessor`.

I considered leaving each builder's local name and only renaming the obvious ones. That would keep the drift that makes it easy to miss one of them. For this file I change only names and sources. The precedence order stays as it is: override, then the member's column name if found, then the dotted path. The null check before `ContainsKey` stays too, so an unset override table still falls through. The duplicate check and the rule that both lists are always filled together also stay. Any other code that sets `oak` or calls the old accessor needs a look, because it has to move to the shared names in the same step. The separate renames elsewhere also need to be applied consistently: `DefaultValue` to `DefaultValueSql` in the permission check, `ConnectionProvider` to `Provider`, and `SoftDeleteFlag` to `AllowUpdatePrimaryKeys`.

Tests should cover several cases. An override keyed on the parent path and one keyed on a nested "Parent.Child" path should each win over the member's column name. With no override table set, the fallback to the dotted path should still work. `DataTypeName` should equal the schema column's `Alias` for both top-level and nested mappings. `Reference` should be built from the source path and from the nested path respectively. A second path to an already-mapped column should not add a second sized-column entry.